Two fighter-panel bugs need fixing. After a fighter is bought, the buy button should show the next, higher price, and the buyer should be charged exactly the price shown before the click. Today the price on the button is not kept in step with purchases. Also, when two merges happen within about half a second, both new higher-level fighters must stay on the board; today one can be lost.

The fighter buy test drags two fighters to unlock plane level 9, clicks GamePanel/BtnBuy, and then expects the button to still read $9.3a. That expectation records the bug: the label after a purchase matches the price before it. I will check the state before the click (label $9.3a), store pMoney, and then after the click require that pMoney fell by exactly 9300 and the label moved on to $10.1a. Checking the charge pins down that the old price is the one paid. Checking the new label pins down that the price refreshes. The MechaImage texture check for feiji3 stays as it is. I still need to trace where the buy path reads and refreshes the price so that charging and display use the same value.

For the merge bug, I suspect the merge path keeps a single pending slot or a timer. A second merge that starts inside that window probably overwrites or cancels the first, so one result is lost. The new test starts with four level-1 fighters from AwaitPos=1,1,1,1. It makes two drags back to back, waits 2 seconds, and expects await=L2,-,L2,-. The fix should track each merge on its own rather than add a delay.